When writing initial output states, a failed Modbus write is hidden. The register save runs afterwards and its result is the only one reported. Callers should get the first failed write's result when any write fails, and the save result otherwise, so partial failures are not reported as success.

Today the method loops over the initial output states and calls protocolModBus.Write for the ones that pass its check, overwriting result every time. It then always calls SaveRegister and returns that result. So a write that fails earlier, even one in the middle, disappears whenever the save succeeds. I want to keep the current behaviour of running the save regardless, since the writes that did succeed should still be persisted. The only thing that should change is which result gets reported. I'll record the first non-null result whose Success is false in a local failedResult and return failedResult ?? result. Stopping the loop early would change what reaches the device, so I won't do that.

The same hiding pattern exists in the sibling device classes: the other initial-output writer, the alarm writers and the mode/energy register writer. They need the same first-failure handling, and their doc comments need updating. A null write result still counts as not-failed. A test should pin down that with one failing write plus a successful save, the failing result comes back, and that with all writes successful the save's result comes back. It should also check that SaveRegister is still called after a failed write.